When several rows are ticked in the inbound or outbound list and a step such as 收货完成 or 出库完成 is run, each document should be processed and uploaded to the 中台 on its own. Today the runs can act on whichever record is current when they execute, not the row they were started for. Procedures can get the wrong record id, and uploads can send the wrong lines or mark the wrong document 4 or 8. Each ticked document should get its own procedure call, its own upload, its own status and its own failure log entry.

Every one of these action handlers starts its work inside _Wait.RunAync with an anonymous delegate. That covers the InvokeC column procedure, WMSIN_DO2, WMSIN_DO4 and WMSOUT_DO4 with their uploads, and the two upload-only resends. Inside the delegate, DoWhile(proc) feeds _ItemId into :p1 through the DoWhile(sql, text, p3) overload. WMSAPI_SET reads _ItemId to build the header and line query and to write wback or wback2. The delegate reads the field when it runs, not when it is queued. When the list drives the same action over several ticked rows, _ItemId moves on to the next row while earlier runs are still working, so a run can call the procedure, upload and set the status for someone else's document.

The narrowest fix is to take the id at the moment the action is issued. I'll copy _ItemId into a local before each RunAync call and let the closure capture that local. I'll pass it explicitly to DoWhile and WMSAPI_SET. I could make the runs sequential or lock around the whole delegate, but that serialises slow procedure and HTTP calls for no gain, and it still wouldn't tie a run to its row. Making _ItemId per-thread would hide the dependency rather than remove it. An explicit parameter makes the dependency visible.

DoWhile has callers well beyond this file's handlers. So I'll keep DoWhile(proc) and DoWhile(sql, text, p3) as they are. They will forward _ItemId to new overloads that take the id, and only the new overloads bind it to :p1. Existing synchronous callers behave exactly as before. WMSAPI_SET is public and its signature changes to take the id. Any other caller in the project still needs a look, since each one will need to supply the id it means.

Concurrent runs expose two more shared pieces of state. The first is wmsapi, which is built lazily. Today it is assigned first and then given POSTURL and TOKEN. A second run that arrives in between would see a non-null client with an empty endpoint and post with it. I'll build a local HttpProvider, set both values, and only then publish it. Two runs may both build one, but whichever wins is complete. The second is the parameter cache in the other file, which does Parms.Add after a miss. Two threads missing the same code at once would make the second Add throw on a duplicate key. Writing through the indexer under a lock on Parms avoids that.

Some edge cases follow from the id being right. The failure branch marks 8 and logs with the code read from that document's own header row. So a failing document in a batch is now logged and marked as itself, and its neighbours are not touched. A document with no header row still throws on Rows[0] and gets 8 with an empty code, which is unchanged. The ordering comments stay true: the procedure runs first, and if it throws the upload never starts.

The tests should tick two rows, not just focus one. For receiving, RK2901 and RK2902 should both end up with status 4 and wback 4, each keeping its own difference remark, and each should be uploaded with only its own SKU lines. For shipping, pairing CK2901 with CK2800, which the 中台 doesn't know, should leave CK2901 at wback2 4 and CK2800 at 8, with the log entry under table 767 naming CK2800. The shared Tick helper needs to become internal so these tests can use it.